The test helper that auto-closes Mono message boxes always just closes them, so tests cannot drive a Yes/No prompt such as the update offer. Tests should be able to choose which button answers a message box, so that both the download path and the decline path of the update check get covered.

Today the Ui helper's timer finds each open message box form, reads its private msgbox_text field into Messages, and then calls f.Close(). A closed box returns something other than Yes, so any code that branches on the user's answer only ever takes the "not accepted" path. The new update tests need to answer Yes, to reach the download attempt, and No, to decline.

I'll add a static Answer of type DialogResult. NewHome resets it to None, so the close behaviour stays the default between tests. In the closer, I read the form's private buttons array by reflection and look for a non-null button whose Text equals Answer.ToString(), then PerformClick it. This relies on Mono labelling its buttons with the enum names, which probably holds for the English UI but is worth a look. If nothing matches, including when Answer is None, the box is still closed as before. Tests should pin down the whole message sequence after a Yes: the offer first, then the download failure. They should also check that No yields a single message.